When a duplex client call fails because a message exceeded its quota, the rethrown CommunicationException should carry the same QuotaExceededException that the filter checked. Today the channel is asked for it a second time, and the inner exception could end up null or different.

The catch filter calls client.InnerChannel.GetProperty<QuotaExceededException>() to decide whether this CommunicationException came from a quota overrun. The handler then calls client.Abort() and asks the channel for the same property again, to use as the inner exception. That second lookup runs after Abort, on a channel that is now torn down. I can't be sure it still returns what the filter saw. If it returns null, the rethrown exception loses the real cause the comment says the transport provides. Even at best, the channel is queried twice for one value.

I'll bind the result in the filter with a type pattern, so the handler reuses the captured quota. The filter still matches only when the property is a non-null QuotaExceededException, the same test as the old != null check. A test should fault a duplex channel with an oversized message and assert that the thrown CommunicationException's InnerException is that QuotaExceededException.